The assay design main window no longer compiles against the current sequence framework, so the GUI cannot be built or tested. It still uses the old assay type names (Genotype, Aqurate, StandardQuantitation, CpG) and the old biotinylated-primer values. It reaches the popup caption through the instance, and it imports namespaces that no longer resolve. The window should build and behave as before: the New and Import menus create the right assay type, and the biotin choice dialog records the intended primer. Without this, nothing in the GUI can run under the new tests.

Today the window creates and imports assays by passing AssayType.Genotype, AssayType.Aqurate, AssayType.StandardQuantitation and AssayType.CpG. The two popup handlers switch on DefaultAssayType with the same names to choose the default menu item, and every other type falls through to CpG. The framework's AssayType now spells these Genotyping, AQ, SQA and CPG; the new tests already call AddNewAssay(AssayType.Genotyping). So each of these references fails to compile. The fix is a plain rename at every use: the New handlers, the Import handlers, and both popup switches. That keeps the menu-to-type mapping and the CpG fallback exactly as they are.

The biotin handling is the part that needs real thought and not just renaming. The dialog result switch used to map Ignore to PrimerType.SequencePrimerRev, No to SequencePrimerWithBiotinFwd and OK to SequencePrimerWithBiotinRev, with Yes leaving the value unchanged. The current PrimerType probably has no such members. Going by the dialog's meaning, it offers no biotinylated PCR primer, a biotinylated forward primer, or a biotinylated reverse primer. So I map Ignore to None, No to ForwardPCRPrimer and OK to ReversePCRPrimer, and Yes keeps doing nothing. The enable logic elsewhere tests the same value: the complete sequence primer box is disabled when BiotinylatedPrimer equals the old SequencePrimerRev. That has to become a check for PrimerType.None, so the "Ignore" choice still disables the box. I also reword the comment so it says the box is off while no PCR primer carries the biotin. If I renamed only one of these two places, the dialog and the text box would quietly disagree, so they must change together.

POPUPCAPTION is used through this in nine MessageBox calls. These cover failed opens, already-open projects, duplicate assay and project names, the save prompt, PyroException messages, and the duplicate primer set notice. C# will not accept a constant or static member through an instance reference. I qualify each one as MainWindow.POPUPCAPTION. I could copy it into an instance field instead, but that would add a second source for the caption, and the type-qualified form is what the language expects.

Several using directives point at namespaces that probably no longer exist or are no longer needed here: Telvonix.SequenceFramework.Oligo, Telvonix.Math, Telvonix.Exceptions, Telvonix.Utils and PrimerView. I drop them. I still need to check that nothing left in the file relies on a type from them; a clean build will tell me. The remaining imports (Exceptions, Sequence, Analysis, FrameworkAssayDesign, Telvonix.Gui and Sellezo.PyroSmart.Exceptions) stay.

Edge cases worth a look: DefaultAssayType may hold a type outside the four named ones, and it still lands in the default branch as before. The Yes branch of the biotin dialog must still leave BiotinylatedPrimer untouched. Other files that switch on the old enum names or the old PrimerType members will need the same treatment, and I should search the whole solution rather than trust this file alone.

For tests, the main check is that the window builds and that each New and Import menu handler produces an assay of the matching type. I also want to pin down that after each dialog outcome, BiotinylatedPrimer holds the expected value. The enable state of the sequence primer box should follow it: disabled for None, and enabled for ForwardPCRPrimer and ReversePCRPrimer, if the rest of that method enables it.